The bank statement import forms keep their shared state (the chosen file, the bank import ID and the import job ID) in fields whose names are meaningless hex strings. Anyone reading or fixing the import logic cannot tell them apart. They should get readable names that say what each one holds.

Each statement-import form declares three fields that the import paths share: a string that holds the file read, an int that holds the bank import, and an int that holds the import job. The import job starts at -1 and is filled lazily by CreateBankImportJob or SeekPartnerProfileNumber. Their current names, such as cb7f18a7ea1402b33d8a10f892d879981, say nothing about what they hold. That makes it easy to pass the wrong one, for example the bank import ID where the job ID belongs in the bankimportline query. I rename them to selectedFileName, bankImportID and importID. The types and the "" and -1 initial values stay as they are, so the "-1 means not created yet" checks behave exactly as before.

These fields are declared separately in several partial or sibling form files, and other files read them too. Every reference has to change together, or the build breaks. Because this is a pure rename, the check is that the project compiles. An import run should then create the job once, reuse it for later lines, and query lines by importID just as it does now. I leave the grid and combo fields alone for now.